The level editor discards winning-condition goals. Whatever runes are picked and whatever counts are typed into the goal fields, saving writes no winning runes or counts. A score goal loses its target too, and the goal fields are hidden for the score condition. Loading a level leaves the fields unfilled. Designers therefore cannot build or playtest rune-collection or score levels from the editor. Picked runes with typed counts should be saved as goals, a score target should be saved and shown, and loading or switching levels should fill the fields back in the same positions.

Right now `GetWinningRunesData` sets `mWinningRunes` and `mWinningRuneNumber` to null for every winning condition. The clear and score branch does it and returns early, and the fall-through path does exactly the same thing. The local lists `aWinningRunes` and `aWinningRunesNumber` are built and never used. On the load side, `PushLevelDataToWinningRunes` has an empty body, and `PushLevelDataToEditorUI` calls it before the palette is reset and refilled. Even if it read the palette, it would see stale selections. In `LevelDataSpawner.Update`, the goal panel is active only for dropdown values 1 and 3, so a score target has nowhere to be typed.

My plan is to make the fields line up with the palette by position. `GameEditorUIHandler.GetRunesSelectedIx()` gives the picked runes in palette order. Field i holds the count for the i-th picked rune, and an empty field means that rune is no goal. The loop stops at whichever runs out first, the selected runes or `WinningRunesNum`. A score goal keeps only the number in field 0, stored as a one-element `mWinningRuneNumber` with `mWinningRunes` left null. I considered a separate rune-to-count control, but these numbered fields already exist, and a positional rule lets saving and loading mirror each other exactly.

Loading has to apply the same rule in reverse. For a score goal, field 0 gets the target and every other field is cleared. Otherwise, for each field I look up the rune at that palette position in `pLevelData.mWinningRunes` and write the matching count. I leave the field empty when the rune isn't a goal, when the arrays are null, or when the count array is too short. Every field must be written on each push, including to empty, or values from the previous level would leak into the next one. Because the lookup depends on the palette, the call has to move after `PushLevelDataToRunes`. The spawner's panel also has to show for value 2.

Some edge cases to keep in mind. `System.Convert.ToInt32` throws on text that isn't a number; the fields are numeric entry, but I'll keep that in mind. A rune that is picked but left blank drops out of both arrays, so saved indices no longer match palette positions. That is why loading searches by rune id rather than by index. Clear levels still store nulls.

The test scene needs real goal fields. I'll give the loader and the spawner the same four input fields, one per HUD goal panel, so scripts can type into `WinningRunesNum0` to `WinningRunesNum3`.

The first test pins down the round trip. Runes 11, 12 and 13 are picked, counts are typed in fields 0 and 2, and field 1 is left empty. The save must then contain runes {11, 13} with counts {15, 20}. A second level with a score condition and target 5000 must save {5000}. After loading, the shown fields must read "15", "", "20", "" for the first level, then "5000" followed by three empties after switching to the next level. The second test plays each goal from the editor on a small 3x3 board with spawners and no losing condition, sweeping swaps across it. It checks that no exception appears, that the HUD shows exactly the goal runes for each condition (both runes, none for score, only rune 12 when only its field is filled), and that the scene sequence returns to GameEditor after the win.